QuadManager still depends on UnityScript runtime helpers and awkward casts. It reads the uvQuads array length through an extension helper and writes float defaults as cast integers. It should use plain C# idioms so it stops depending on the UnityScript library and is easier to read and maintain.

QuadManager imports UnityScript.Lang only for Extensions.get_length, which getIDQuad uses to bound the index into uvQuads. If the index is at or past the end, it falls back to 0. The textureSize, letterWidth and letterHeight fields are set with explicit float casts of integer literals. Both patterns are noise. They also tie the class to UnityScript.Lang, which I want to drop across these scripts (TextDisplay and others are getting the same treatment). Swapping in the array's own Length property keeps the same comparison and the same fallback to 0. Writing 512f, 50f and 73f gives the same values.

I'll keep Boo.Lang for now, since something else in the file may still need it. I need to check that no other Extensions or UnityScript.Lang calls remain before removing that import. A test only has to show that getIDQuad still returns the first quad for an out-of-range index, and that the default sizes are unchanged.